GSTR-3B misses purchases of a reverse-charge GST type (reverse charge expenses, via ISD, from unregistered or from registered suppliers) unless the separate reverse-charge flag is also ticked. Such bills, like a freight bill booked under a reverse-charge type, do not show in 3.1 (d). Their tax is not counted as credit in 4 (C), and it is not added to the cash payable in 6.1. The return should treat these purchases the same way posting and the document grid already do. Otherwise the filed figures disagree with the books and understate both tax payable and credit.

Gstr3BLines sorts every document line into a side and a kind. On the inward side, a line is 'RCM' only when ifnull(H.rcm_applicable, 0) = 1. A purchase whose gst_type is one of the reverse-charge purchase types, but whose flag is not set, falls through to the 4 (C)/ITC filters or to NIL/NO4A. It never reaches 3.1 (d). The posting and the grid's remarks already treat those GST types as reverse charge, so the return is the odd one out. I'll widen the test into an rcm expression. It matches the flag, or H.gst_type in RCMEXPENSES, REVERSE_CHARGE_VIA_ISD, Reverse_charge_URD and Reverse_charge_registered, cast to int the same way the exports list is built. Matching on both keeps documents that rely on the flag alone working.

The non_gst test needs a look too. It compares H.gst_type with AbSalesGSTType.GST_Exclude on both sides. For a purchase, gst_type holds a value of AbPurchaseGSTType, so a sales value tells us nothing about it. It could probably coincide with some purchase type and send a reverse-charge or ordinary purchase to 'NG' before the RCM test is ever reached. I'll apply the GST_Exclude comparison only when the line is not inward. The tax code 'NonGST' still marks non-GST on both sides. Outward E stays "by the sales GST type or the tax code"; inward NG becomes "by the tax code" only. NG is still checked first, so a reverse-charge purchase carrying a NonGST tax code stays NG.

Reverse-charge tax, once paid, is creditable. It belongs under 4 (A) and counts toward net ITC. The itc column currently takes only the _NetITCAvailable filter from FABReportService.GetITCFilter. That filter may not catch these lines, and it certainly doesn't key on the new GST types. So I'll mark itc 'ITC' when the line is inward and either that filter or rcm holds. That keeps the credit consistent with how the line is now classified. The 'RCM' kind and the 'ITC' column are independent, so one line can count in 3.1 (d) and in 4 (C) without conflict. I'll update the summary comment so it lists the new sources of E, NG, RCM and ITC.

6.1 is the other half. Reverse-charge liability cannot be set off by credit; it must be paid in cash. The set-off chain U1…U4 works only on the outward liabilities (Li, Lc, Ls, Lcs) against the credit pools. Folding reverse-charge tax into those L pools would let credit absorb it, which is wrong. Instead I'll sum igst, cgst, sgst and cess over I/'RCM' as Ri, Rc, Rs and Rcs in T, and carry them through the chain unused. Each head then adds its own R term to the cash expression. Because greatest(cash, 0) wraps the whole expression, a large reverse-charge amount is still paid even when credit covered all outward tax. The itc_* columns stay as they are.

Edge cases: purchase returns reach these sums signed through S.sign, so a returned reverse-charge bill reduces both its 3.1 (d) tax and its cash. The interstate versus intrastate split still comes from place of supply against LocationGstin. A branch with its own GSTIN should therefore see only its own reverse-charge bills, with intra-state tax in cgst/sgst.

The test should set up a branch location in state 27 with its own GSTIN. It should book an ordinary local purchase, an import, a reverse-charge freight purchase by GST type only (flag off), and a sale. It then asserts, through the GSTR-3B JSON for that GSTIN, that the freight tax appears in 3.1 (d) and in 4 (A)/(C) credit. It also asserts that 6.1 cash for each head includes that tax on top of the outward tax left after set-off. The helpers need optional location and GST-type parameters on the invoice and import builders to support this.